The code picks OBU attribute groups by raw integer IDs such as 8, 2, 4 and 15. Readers cannot tell which group each number means, and the same IDs are repeated across several places. These lookups should name the attribute group they mean.

In the TIS-PL handling, the parser finds the attribute group and the matching personalized data by comparing obuAttributeGroupID and OBUAttributeGroupID with the literal 8. The only hint in the TIS-PL handling that 8 means the vehicle license plate number is the variable name personalizedDataForVehicleLicensePlateNumber. The persodata builder repeats the same numbers in its parameter mapping dictionary, in its switch cases, and in the lookup for group 15. A typo in one place would go unnoticed. I'll replace the literals with named constants on OBUAttributeGroup, such as VehicleLicensePlateNumber. I'm using constants rather than an enum because the switch labels need compile-time int values, the Dictionary<int, int> keys are ints, and an enum would need casts everywhere.

Behaviour must not change, so each constant has to equal the literal it replaces. VehicleLicensePlateNumber must stay 8. A test should pin every constant to its current numeric value and check that the TIS-PL lookup still resolves group 8.